In the SVC market list screen, two save actions show a success message even when the save fails. One bumps the untread-time count; the other resets the finish state to "00". Users should see the confirmation only when the save actually succeeds, so that a failed update is not mistaken for a completed one.

Both handlers set fields on Svcmarket: one sets NUNTREADTIME to the control value plus one, the other sets VFINISHSTATE to "00". They then assign the result of client.SaveSVCMarketList to bReturn, call DoQuery, and always show a message box, "71443" or "30547". The message does not depend on bReturn, so a false result still shows the success text. That is the bug.

The smallest fix is to show each message only when bReturn is true. I am keeping DoQuery unconditional so the grid refreshes either way and shows the real stored state after a failure. I am not adding a separate failure message here, because the save call or its caller probably reports errors already, and that still needs a look. bReturn is still returned unchanged. A test should check that each message appears only when SaveSVCMarketList returns true, and that DoQuery runs in both cases.